Many UI tests pick a symbol from the code-selection dialog the same way. Each one reflects into its gridSymbList, finds the row whose first cell matches the code, sets CurrentCell and invokes OnCellClick. That logic is pasted into many test files. We want it written once and shared, so that a change to the dialog means one fix.

In this test, after ticking chkSymb, I wrap the btnSelSymb click in AxisStart.Drive with an inline lambda. The lambda pulls the private gridSymbList field off the modal dialog. It finds the row whose first cell is "2317", sets CurrentCell, and calls DataGridView's non-public OnCellClick by reflection, which makes FormSelCode pick the code and close. Other tests repeat this. Some use Drive, and others hand-roll a Timer that polls Application.OpenForms for a visible modal form. A couple even differ in how they fetch the field.

I'll add one helper on AxisStart that takes the code and returns the same disposable driver. That way callers can keep using it in a using block or dispose it by hand after PerformClick. The lookup becomes a single implementation instead of several, whether it goes through Drive or polls by hand. I'll switch every caller over, including the local Pick wrappers. Other helpers can go too, such as the TraceLines listener, and the SendMessage import once its one remaining call is replaced. The assertions stay as they are: this one checks the request string "D9A95-001234512317  A 1AN". Those assertions are what show the shared helper still selects the right row.